Three tests in ToolRunTests each run the tool the same way, against the sample assembly with only the ShopContext context and default options. Each run spawns the tool and writes a script, so the suite repeats an identical expensive run three times. This slows the test suite and adds no coverage. The identical default run should happen once and be shared by the tests that only read its exit code, log or script, without changing what those tests assert.

Right now AssemblyRunWritesGuardedBatchesIntoANewFolder, ScriptOptionsShapeTheScriptAndTheLog (for its idempotent baseline) and ValidationWarningsAreLoggedWithTheScript each call RunScript with SampleAssembly and ShopContext and no other options. The argument spelling differs: one uses "--context", the other two use "-c". Probably both mean the same option, so the three calls should give the same result. RunScript returns a tuple of exit code, log and the output file's text. The tests only read that tuple, so caching one result is fine. I'll hold it in a static readonly Lazy of the named tuple (ExitCode, Log, Script). With default thread-safety mode, the run happens once even if xUnit runs tests from this class in parallel.

I choose a Lazy over a class fixture because it needs no constructor or IClassFixture plumbing, and the other tests that run with different options keep calling RunScript directly. One thing to watch: if the cached run throws, Lazy caches the exception, so all three tests fail together. That is acceptable. A static field also outlives the class instance, which is the point. The assertions stay as they are. The "Created output directory" check is still valid because the single run still creates the directory. I should confirm that RunScript uses a fresh output location per call, so the shared result is not affected by later runs.